The View script behind the wallpaper browser has built up a lot of clutter. It imports namespaces it does not seem to use. It calls ToString on values that are already strings, prefixes strings with empty literals, and compares booleans against true. It also writes System.GC and System.DateTime in full even though System is already imported. None of this changes what the app does, but it makes the script harder to read and review. I want the script tidied so it reads plainly, with browsing, saving, analytics and on-screen labels all behaving exactly as they do now.

The script mixes real logic with a lot of noise. The start code takes a folder URL from countString[nowCountSet-1] and calls ToString on it, though the result is stored straight into a string. Folder_Load reads pic_www.data, which is already a string, and still calls ToString three times: once for the log and twice to split it into list and list_name. The navigation code and Load1 set file_name as "" plus GetFileName(...). The GUI title box starts its text with "" plus select_name_folder. Several labels are built as string.Empty plus folder[...].ToString(). Conditions like Menu_folder == true and exit == true, and a parenthesised OR compared against true in Update, add nothing. There are also fully qualified System.GC.Collect and System.DateTime.Now calls, although the file already has using System.

The cause is simple accumulation, and the fix is mechanical. I drop the redundant conversions, empty-string prefixes and boolean comparisons. I shorten the System-qualified calls, since the namespace is already imported. I remove the using directives for System.Text and System.Linq. The bulk of the file is not in front of me in this pass, so before dropping them I still need to check that nothing else relies on StringBuilder, Encoding or a LINQ extension method. If something does, the build will fail loudly rather than change behaviour.

I am deliberately not doing a broader refactor, even though the code hints at one. The split logic is duplicated for list and list_name, the GC.Collect calls are scattered around, and the label-building pattern repeats. Merging the two splits into one shared array would be tempting, but both arrays are probably mutated or read separately elsewhere, and aliasing them could change behaviour. Removing GC.Collect calls would change memory timing on device. This pass only removes noise. On the folder labels I am only dropping the string.Empty prefix and keeping the ToString, because GUI.Button and GUI.Box expect a string and the call is harmless there. For the LogScreen call I pass folder[pos + now_col] directly, which assumes folder is a string array, and I should confirm its declared type.

There are a few edge cases where the rewrite is not perfectly identical. If GetFileName ever returns null, "" plus null used to give an empty string, but now file_name would be null. In Load1 the Replace call would throw on null either way, so that path does not change. Calling ToString on a null array element used to throw a NullReferenceException, while now the null is passed on to LogScreen or used as the URL. With the array comes from splitting downloaded text with RemoveEmptyEntries, null entries are unlikely. The nowCountSet-1 indexing and its 1-based comment stay exactly as they are.

Nothing outside this file needs to change. The public fields, coroutine names and Invoke strings such as Button_Set and save_start keep their names, so inspector wiring and string-based invocation still work. The save path format yyyy-MM-dd-HH-mm-ss-fff with the .jpg extension is unchanged. Only the way DateTime is referenced gets shorter.

A check should pin down that behaviour is neutral. The project must compile without the two dropped usings. Folder_Load given CRLF and LF data with blank lines should give the same list and list_name as before. The file_name derived in Load1 should still have .jpg stripped for the analytics screen name. The preview title should still read as the folder name, a dash, the 1-based index, a slash and the total count. Menu/B toggling and the back-key flows through Menu_folder and image_privew should drive the same state transitions as before.